On the violation-detail dashboard screen (ViPhamTratTu), a failed data load leaves the loading indicator running, with no sign of whether data exists. Checking the "follow" (quan tâm) state can also crash when no detail is loaded or the service returns an empty list. The screen should recover cleanly in both cases.

Today the catch block in the load routine is empty. If anything throws while ChiTiet_VPTT is being fetched, IsLoadingInit is never reset and IsHaveData is never set, so the view stays in its loading state. I want the catch to mark loading as finished and derive IsHaveData from whether ChiTiet_VPTT ended up non-null. That way a partial success still shows data, and a total failure shows the empty state. I'm not adding error reporting here; the aim is only that the UI stops spinning.

The follow-status command reads ChiTiet_VPTT.ViPhamID without a null check. That dereference throws when the detail failed to load. It also runs after IsBusy is set true, so I put the null return before that point so IsBusy doesn't stay stuck. The command also calls FirstOrDefault().IsQuanTam on the result after checking only for null. An empty collection therefore produces a null and then a crash, so I add an Any() check. Tests should cover load failure resetting IsLoadingInit, the command being a no-op with null detail, and an empty result leaving IsQuanTam unchanged.